The business classes in the CBS processing layer, bCustomerCardRequest among them, still wrap and rethrow every caught exception through VSTLError. The shared error-wrapping helper is meant to be known as LANVOVEXError instead. These classes need to use that name, in their code and in their doc comments, so that the layer is consistent and references to VSTLError do not linger. Behaviour must not change. Each failure should still come back wrapped with the same method name and the same module name it carries today, so callers and logs see nothing new.

In bCustomerCardRequest every public method follows the same pattern. It creates a dCustomerCardRequest, calls into it, and on any exception runs Throw VSTLError(ex, "<MethodName>", gModuleName). gModuleName is the class constant "Solroza.Banking.CBS.CBSProc.bCustomerCardRequest". The class summary, the comment on gModuleName and the summary of InsertUpdateRecord all name VSTLError as the thing failures pass through. The same pattern, and a gModuleName comment naming VSTLError, appear in bCustomerCardLostDetails, bKYCDetails and bTrnNormalAscii.

The need is a rename of the wrapping helper's name at every call site. The calls are the only coupling between these classes and the helper. Each call passes three values: the caught exception, a method-name string and the module constant. Only the identifier being invoked has to change. The arguments stay exactly as they are, so the wrapped error carries the same method name ("GetRecord", "GetRecordForCardStatusChange", "InsertUpdateRecord", "IsParentApplicationExist" and so on) and the same module name as before. I still need to confirm that LANVOVEXError takes the same three parameters in the same order and returns an exception that can be thrown. If it does not, a plain rename would be wrong.

I could instead keep VSTLError as a thin alias that forwards to the new helper and leave these classes untouched. That would make this file a no-op, but the codebase would then have two names for one concept. The doc comments would keep pointing readers at a name that is no longer the real one. Because every call site already has the identical shape, switching them over directly is mechanical and low risk. I would rather finish the rename than carry an alias. The same reasoning covers the comments: the class summary, the gModuleName comment and the InsertUpdateRecord summary should name LANVOVEXError. Otherwise they describe a path the code no longer takes.

There are a few edge cases. In InsertUpdateRecord the Catch also covers FillRs and the read of rsMain.Rows(0).Item("Auto"), and the Finally still clears obj. Only the throw expression changes, so that ordering stays intact. In GetRecord, GetRecordForCardStatusChange and GetRecordByResponseAuto, obj = Nothing sits inside the Try rather than in a Finally. That placement is unaffected. The ByRef UpdateMode parameter, the return values and the data-layer calls all remain as they are. Nothing about which exceptions are caught or swallowed changes; every method still rethrows.

Beyond this file, the sibling business classes need the same treatment, both their Throw statements and their comments. After that I want a project-wide search for any remaining VSTLError references in code or comments. One missed call site would either fail to build or keep going through the old name, depending on whether VSTLError still exists. That decides whether the old helper can be retired, and I need to check it rather than assume.

A test should force a failure inside a dCustomerCardRequest call, for example by making GetRecord or IsRequestPending throw. It should then assert that the exception leaving bCustomerCardRequest is the one LANVOVEXError produces, and that it still carries the original exception, the method name and "Solroza.Banking.CBS.CBSProc.bCustomerCardRequest". One such check per distinct path (a Get method, InsertUpdateRecord, and a list method like GetListForAuthorisation) pins down that the switch kept the same context. A successful call should still return the data layer's result unchanged.